The ActiveX scripted drop plug-in has fallen out of step with the core publishing library. It refers to a publish mode and post-result kinds that the core probably no longer defines under those names, so the plug-in likely fails to build or load. It needs to build against the current core again, so its drop type can be registered, including by the test suite that loads the lib plug-ins in-process.

Today the drop's DefaultPublishMode returns PublishMode.Preview. Both the per-article and whole-blog publish paths build a PostResult typed PostResultType.Success, with empty URLs and fixed flags. The sibling plug-ins need the same kind of realignment: the UI property attribute moves to Drop.UIProperty, ImportDuplicateIdOption Skip and ModifyImported become Ignore and SideBySide, and BodyTextEncoding.None becomes HTML. That suggests the core enums were renamed or reshaped and these plug-ins were never brought along. I will map each old value to the closest current member. The default mode becomes NewModified. The article path reports ArticleDrop and the blog path reports BlogDrop, so the result says which kind of drop finished. I will not add compatibility aliases in the core, because the other plug-ins are being moved forward too.

The article path's comment still says the result is "reported as Success", so it probably needs a wording check afterwards. Callers that branch on PostResultType.Success may treat these drop results differently now, and that needs a look. A test should load the plug-ins through TestSupport.LoadPlugins and confirm the ActiveX drop type registers. It should also pin the default publish mode and the result types returned by the article and blog publish calls.